Several scripts use cryptic abbreviated local names. In TriangleJointSync's AddBehaviourToGameObject, for example, the triangle joint descriptors are held in `tjds` and `tjd`. These names make the code harder to read and review. They should be replaced with descriptive names, and behaviour must stay exactly the same.

In TriangleJointSync, AddBehaviourToGameObject collects every TriangleJointDescriptor under the object with GetComponentsInChildren. For each one it registers the descriptor's triangle GameObject as a net child through NetGameObjectUtils.AddNetChild, passing true. The array is named `tjds` and the loop variable `tjd`. These initialisms only make sense if you already know the type name. This is one piece of a wider naming cleanup that also covers names like `uZC`, `mTag` and `p` elsewhere. I will rename them to `descriptors` and `descriptor`, which match the type and read naturally in the foreach.

Both names are local to the method, so nothing outside it can depend on them. The rename needs no other edits here. The loop body, the call arguments and the `true` flag stay as they are. A shorter name like `d` would just be a different abbreviation, so I am not using one. There is no new behaviour for a test to pin down. A compile check, plus confirming that net children still register for each descriptor's triangle, is enough.